The Android view code carries local names that don't say what they hold. The filter toggle handlers store a drawable id in a variable called `idx`, as if it were an index. The title code uses `nfcSt` for what is really a text suffix. The scan handler copies the scanned text into a throwaway `value` before using it. Other views have similar leftovers, such as `b` or `serialNo` for buttons and image views, and raw numeric drawable ids. I'd like these cleaned up so the code reads plainly, with no change in behaviour.

In this activity, the two filter toggle handlers (author and workplace) find their box. They flip its visibility between Visible and Gone and then choose between Resource.Drawable.minus and Resource.Drawable.plus for the show button. The chosen drawable id sits in an int named `idx`. That suggests a position in a list, when it is actually the icon handed to DroidUtils.SetImageViewEnabled. SetTitle builds `nfcSt`, which is either empty, " [NFC]" or " [NFC vypnuto]", and appends it to "Zahájení". The scan result handler first checks that result is not null and its Text is not empty. It then assigns result.Text to a local `value`, used once, before writing it into searchEdit.

None of this is a bug. The cost is that a reader has to work out what each short name means. I'll rename `idx` to `icon` and `nfcSt` to `nfcSuffix`, and drop `value` so searchEdit.Text takes result.Text directly. The null and empty guard runs before that line, so inlining it changes nothing. The comment about the keyboard staying hidden, and the calls to SetSearchBoxVisible(true, false) and DoSearch, stay where they are. I'll keep the ternaries as they are rather than fold them into the method call arguments. A named local still reads better than a nested conditional inside a four-argument call.

The same cleanup applies across the other views. Single-letter `b` becomes startButton, stopButton or addButton. `serialNo` was really the editCount image view, so it becomes countImageView, and `startTask` becomes startTaskButton. The refPart list view becomes dmsListView. The hard-coded 2131099746 passed as a drawable becomes Resource.Drawable.maintenance_valuepicker. Whoever applies that replacement should first confirm it resolves to the same resource, since generated ids can shift between builds. The version check moves from a cast to int compared with 23 over to BuildVersionCodes.M. The download request code should reference a shared constant on DroidUtils instead of a local 1977. The actual value of that shared constant needs checking against OnRequestPermissionsResult.

Since this is pure renaming, there is no new behaviour to test. A quick manual check is enough. Tapping each filter show button should still toggle the box and swap the plus and minus icons. The title should still show the right NFC suffix for each state. A scanned barcode should still fill the search box and trigger the search.